Several conditionals in this file, the Layer-name trim and the Dispose override, first store their test in a throwaway boolean named flag and then branch on it. This clutters simple logic and hides intent. The checks should read directly, with behaviour unchanged.

Right now the Layer truncation computes whether this.Layer.Length > 10 into a local called flag and then tests flag. Dispose does the same with disposing && this.components != null. The locals are used only once, so they add noise without giving the condition a meaningful name. I'm folding each expression straight into its if. I'm not giving the booleans better names instead, because the conditions are short and already say what they mean. The same cleanup is going into sibling files, where negated forms like !flag become the positive comparison. Here both conditions are already positive, so no inversion is needed.

Evaluation order and short-circuiting stay the same. Dispose still skips components.Dispose() when components is null or disposing is false. The trim still happens only when the length exceeds ten, and the existing comment about trimming first still holds. A test should confirm that a name longer than ten characters is cut to its first ten and that shorter names are left alone.